The audit log dialog, like the other WebView dialogs, cancels every FormClosing. Windows shutdown, application exit and closing the owner form then get blocked. A user's close, including a Close() call, should still be refused, but system and owner-driven closes should go through.

Right now the audit log dialog's FormClosing handler sets e.Cancel to true unconditionally. The dialog is kept alive and reused, which is the intent, but nothing can close it. A shutdown, Application.Exit, or the owner form closing all get vetoed the same as a click on the close button. That can hang or block exit.

The narrowest fix is to cancel only when CloseReason is UserClosing. That is the reason WinForms reports for both the user's close and a plain Close() call, so the existing "Close() never closes this dialog" behaviour stays. I prefer this to an explicit flag, because the same one-line condition goes into each sibling dialog and keeps them all consistent. I also update the header and inline comments so they describe the narrower rule.

A test should check two things. Closing by the user or by Close() must leave the form open. Closing the owner or calling Application.Exit must let it close, and it should then be disposed along with its WebView.